When the news server goes away and comes back, profiles that were draining before the outage stop receiving headlines. The server no longer drains for the new connection, yet the client still treats those profiles as draining. After a reconnect, every profile that was draining should be saved and drained again, so it returns to sync and picks up newly published stories without user action.

The connection loop logs "Connected to", sets the status, uploads pending errors and then goes straight into ReadReplies. Nothing tells the profile manager that the link is new. A profile left in the Draining state therefore waits for headlines that the restarted server will never send, because it has no drain registered for this connection. The reconnect path is the natural place to fix this: right after pending errors are uploaded and before replies are read, the profile manager should walk its Profiles list and, for each profile in the Draining state, save it and start draining again. I will copy the draining profiles out under the lock and make the calls outside it, so the lock is not held during server traffic. Non-draining profiles are left alone. A profile that is saved but not draining needs nothing from the server.

For the test, ProfileSession has to keep the port it started on, so it needs a Port field in place of the local variable. The test drains "/IBM", stops the server, and expects a disconnect. It then starts a fresh server on the same port from the same data file and waits for a reconnect. It checks that the profile ends up with no operation pending and in sync. Finally it publishes a matching story and expects exactly one headline to arrive.